This utility file is cluttered with casts that do nothing: arguments cast to object before going to drawListItemBackground, Int16.MaxValue cast to int in a constant, and double casts in the fade-out calculation for the loading text. They make the drawing and amplitude code harder to read and set off redundant-cast warnings. They should go, and nothing may change at runtime: the same drawing path, the same amplitude scaling and the same text fade. The same tidy-up is being done in a few other places in the codebase.

The two public DrawListItemBackground overloads, one for three images and one for brush, image and brush, both pass their arguments on to drawListItemBackground with each cast to object. The amplitude code declares a const int bitsPerSample from (int)Int16.MaxValue. The loading overlay computes progToEnd as (double)(loadingProgress - .9) / (double)(.1). None of these casts changes a result. A short widens to int implicitly, and a const initialiser accepts it. Because .9 and .1 are double literals, the subtraction and division are already done in double.

The one cast that carries risk is to object. It is only safe to drop if drawListItemBackground has no more specific overload that an Image or Brush argument would now bind to. I need to check its declarations before I remove it. If a typed overload exists, removing the casts would quietly reroute both public methods. In that case I would keep the casts, or rename the helper, and not change which method runs. Nothing else in this file has to change. The similar edits in other files are independent, though the Cloud average only stays the same if totalSum is already floating point, and that needs its own check.

A test should confirm that the behaviour is identical. Both DrawListItemBackground overloads must still reach the same helper with the same values. Amplitude scaling must still map 16384 to about 0.5. The loading text's alpha must stay 255 at or below 0.9 progress, come out as 128 at 0.95, and come out as 1 at 1.0.